The map menu handlers call ShapeLookupProvider through opaque members, method_7 after a selection and method_0 to start picking, so readers cannot tell what the calls do. Give these operations descriptive names so the menu code reads clearly and is easier to maintain.

In MapMenuController, two handlers build a ShapeLookupProvider from the layer, the selected shape ids and a field name taken from FieldCatalog.smethod_38()[9].string_1. One handler calls method_7 and then refreshes attributes on formMain. The other calls method_0 and does nothing more. The names say nothing. From the call sites, the first probably commits the current selection, and the refresh after it fits that reading. The second probably starts an interactive pick. I am renaming them ConfirmSelection and BeginPick. This is only a rename: the behaviour, the order of calls and the attribute refresh stay as they are.

The same pass renames opaque members in other classes, such as Editor.GetPanel and RebuildTree, and AddColoredShape on the debug form. So this file is one part of a wider cleanup. I still need to find every other caller of the two provider methods and update it, and I should check that nothing calls them through reflection or by string name. No new test is needed. Compiling the project confirms that no stale reference is left, and the selection workflow should behave exactly as before.